The test classes MissingDialogViewModelTests and DeviceDialogTests each define their own private fake window and window factory. The two are nearly identical, except that each is tied to its own test class so that it can call that class's script. The duplicated fake should become one shared fake that both test classes use, so it only has to be maintained in one place.

Right now each test class nests a private Window that implements both IWindow and IWindowFactory. It holds a public Test field pointing back at the owning test. CreateWindow copies that field into a new Window, and ShowDialog calls Test.script with the DataContext cast to WindowViewModel. DeviceDialogTests already borrows the nested Strings and Messages from MissingDialogViewModelTests, but it can't share Window. The reason is that the Test field is typed to one specific test class and script is private. So the coupling to the owner is the real obstacle, not where the class happens to live.

I'll make MissingDialogViewModelTests.Window internal and have it take an Action<WindowViewModel> in its constructor instead of a back-reference. CreateWindow passes the same action on to each new window. Each test then registers a Window built from a lambda that calls its own script. A lambda is better than passing script directly: script is reassigned per test, so it has to be read when the dialog is shown, not when the window is constructed. DeviceDialogTests then drops its copy and uses the shared one. The existing dialog tests should keep passing unchanged.